The XML read/write code in this model class calls Debugger.Break unconditionally when an exception is caught or when TargetSiteNumber is null. Without a debugger attached, that can crash or stall the app for end users. These spots should only stop execution when someone is actually debugging.

Right now three places in this class call System.Diagnostics.Debugger.Break with no condition. One is the catch block around what is probably the read path. One is the catch block in the write path. The third is the else branch taken when TargetSiteNumber is null before the attribute is written. Outside a debugger, Break can bring up a just-in-time debugger prompt or end the process. That turns a swallowed exception, or a missing optional value, into a failure for the user. The intent was clearly a developer aid, not a runtime stop.

I'll guard each call with Debugger.IsAttached. That keeps the breakpoint behaviour for developers without changing control flow otherwise. I prefer this to deleting the calls or switching to Debug.Assert, because it keeps the intent and still runs in release builds. The else branch has no braces, so the guarded call must stay a single statement and the following Tooth1Num check must remain outside it. A test should serialize an instance whose TargetSiteNumber is null with no debugger attached and confirm it finishes and still writes the other attributes.